When an MTEXT is loaded before anything has been drawn, or after the last Draw's Graphics has been disposed, its pieces are placed from a rough per-character width guess instead of the real font. Even when a Graphics is available, a piece that ends in spaces is measured without them. The result is that the next piece starts too early: in "Second {\C1;red} line", "red" is drawn against its neighbours. Wrapping also changes depending on whether a Draw happened first. Texts should always be measured with the real font, trailing spaces included, so that layout is the same no matter when a drawing is loaded.

Today CADText.TextSize measures a string only if CADImage.gr is set, the height is positive and the text is not empty. In that case it builds a sample CADText at measureHeight, calls CADImage.TextSize and scales the result back down. If gr is null, or GDI+ throws an ArgumentException because its owner has already disposed it, the code falls back to charWidthFactor (0.64) times the height times the character count. CADImage.TextSize itself calls gr.MeasureString with no StringFormat, so trailing spaces are left out of the measurement.

That gives two faults. First, a caller that creates a CADImage and loads a file before any Draw has gr null, so every MTEXT piece is laid out from the guess. The same file lays out differently after a Draw, and differently again once that Graphics is gone. Second, MTEXT is split into pieces wherever the formatting changes. "Second " is one piece and "red" the next, and the next piece starts where the measured width of the previous one ends. Because the trailing blank is dropped, "red" starts right after "Second", with no gap.

The code itself suggests one fix: keep borrowing gr and improve the fallback. But any fallback is a guess, and gr belongs to whoever is drawing. Whether it exists depends on call order. I would rather measure on a Graphics that the image class owns. That means a static one made from a 1×1 bitmap, together with a StringFormat carrying MeasureTrailingSpaces, used in CADImage.TextSize in place of gr. Measuring then works during load, before any Draw and after a Draw's Graphics is gone. The try/catch, the charWidthFactor constant and the null check can all go. The measure-at-measureHeight-and-scale step stays, because GDI+ still rounds to whole pixels at small sizes.

For edge cases: empty text now returns zero width with winTextHeightFactor times the height, rather than calling MeasureString on nothing. I also take the absolute value of the height for both width and height of the result. The old measured path multiplied by the signed height, while its fallback already used Abs. The new Graphics is static and shared, but drawing still sets the static CADImage.gr. So the assembly-level DisableTestParallelization still has to stay, and its comment should now say it is about drawing, not measuring.

The tests need to follow. The Load helper and LoadSample both nulled gr so that layout would use the guess. That setup no longer means anything, so the tests call Dxf.Load directly. WrappingKeepsEveryWordOnce relied on 0.64 per character at width 6. With real widths, "aaaaaaa " comes to about 6.2 units and "bb" to about 1.7, so width 7 keeps the intended split and P[1] is still "bb cc". The bound on Box.right moves to 7 to match. The old test that disposed gr and expected the 0.64 fallback no longer applies. What is worth keeping from it is the check that a 0.5-high text measures in proportion to a 50-high one, with a ratio between 98 and 102.

The new behaviour deserves a test that loads the way a real caller does. It should set gr to null, load an MTEXT with "First line\PSecond {\C1;red} line" into a fresh CADImage, and only then draw it to a bitmap. It then finds the red pixels and requires no white pixels within those rows from a third of the red glyphs' height to the left of "red" to the same distance to its right. That catches both the missing trailing space and the load-before-draw guess.